The parking accuracy calculation in ParkingArea keeps its linear-mapping coefficients in four private fields named a, b, aa and bb. Those names say nothing about what they hold. Someone reading the Awake setup or the scoring code has to work out by hand that one pair is a slope and intercept for distance and the other is a slope and intercept for angle. Please give these fields self-describing names, so the scoring logic reads clearly. The computed scores must stay exactly the same.

Right now Awake computes a = 100 / (minPosition − maxPosition) and b = −(a · maxPosition), so distance maps linearly from 100 at minPosition down to 0 at maxPosition. It also computes aa = 100 / (maxAngle − minAngle) and bb = −(aa · minAngle), which map angle from 0 at minAngle up to 100 at maxAngle. Later the scoring code evaluates a·distance + b and aa·angle + bb, casts each to int, and clamps each to 0–100. It then subtracts the angle value from the distance value to get totalAcc. The math is fine. The trouble is that the names hide it, and the existing comment in Awake has to say "a ≈ -18.18 and b ≈ 109.09" to explain what the letters mean.

I'm renaming the fields to distanceSlope, distanceIntercept, angleSlope and angleIntercept, because that is exactly what they are in a y = mx + c mapping. I considered wrapping each pair in a small struct or a helper method that maps a value to a clamped score. That would be a larger structural change than a readability fix calls for. I'm keeping the fields private and leaving their computation unchanged. The Awake comment should then talk about slope and intercept instead of the old letters.

The fields are private, so no other class can reference them by those names. Still, I should do a quick search in case anything touches them some other way. Because only names change, behaviour stays identical. A test should pin down the numbers the comments give: with minPosition 0.5 and maxPosition 6, a distance of 3 scores about 54. With minAngle 3 and maxAngle 14, an angle of 8.5 gives 50, so totalAcc comes out at 4. The clamps at the 0 and 100 ends should also be checked.